The code has small bits of noise that compiler and analyzer warnings keep flagging. There are null-forgiving operators on a field that is never null, locals that are assigned and never used or only pass a value along, and redundant null coalescing and conversions. Clearing these up lets real warnings stand out. Behavior must stay exactly the same.

In the authorization delegating handler, both calls to GetAuthToken on _loginHttpClient use the null-forgiving operator. The field is probably set in the constructor and declared non-nullable, so the operator only hides intent. I need to check that declaration before dropping it. If the field really is nullable, removing the operator would create a new warning instead of silencing one. The first call still passes false and the retry after the delay still passes true to bypass the cache. None of that changes.

The same cleanup goes through the other files. In the kiosk controller, the unused result of KioskAsync goes away. The Regula reader loses a local that is returned straight away, a ToString on a value that is already a string, and a "?? null". FFaceHttpClient calls _httpClient directly instead of going through the client_ alias. These are purely syntactic, so existing tests should pass unchanged and no new test is needed.